The in-memory value wrappers CryptInt, CryptFloat and CryptString have no test coverage. A value stored in one must always read back exactly, including negatives, fractions, non-ASCII text and empty strings. A silent mismatch would corrupt game state, so this needs a test.

The wrappers hold a value in transformed form and hand it back through GetValue, with SetValue to replace it. Nothing in this test class exercises them yet, while the state machine and other helpers already have tests. I want one fact added here that pins down the round-trip contract. I don't want to test the internal representation, because that would tie the test to details that may change.

The cases that matter are these. A negative int checks sign handling. A SetValue after construction on the same object shows that re-storing works. For floats I use a non-integer value and a negative fractional one, which are exactly representable so equality is fair. A default-constructed CryptFloat that is set afterwards guards against the empty constructor leaving it in a bad state. For strings I use Japanese text mixed with ASCII, then an empty string. A final check that CryptString.Encrypt does not return its input unchanged confirms the stored form actually differs from the input.